When the delta-time derivative option is on, the generated derivative on the log-log plot is still taken against Horner (superposition) time. So a generated set that matches the measured buildup gives a different derivative curve from the data's own. The two curves should agree, using delta time whenever that option is on.

Right now the generated-derivative branch builds its abscissa dX from dTF[i] scaled by dHornerSign. That sign is minus ln 10 when lpGraph.iTimeAxis is 2 and plus ln 10 otherwise, so the abscissa is always a superposition-style time. It then passes dX to dBourdetDerivative together with dDeltaP and the smoothing constant. The flag bgDeltaTimeDerivative is never checked here. The data derivative probably uses log of delta time when that flag is set, so the two sets come out differently. I'll choose the abscissa per point: Math.Log(dDeltaT[i]) when bgDeltaTimeDerivative is true, and the existing Horner expression otherwise. The generated set is already plotted against dDeltaT, so that array is ready to use. Building a separate delta-time derivative routine would duplicate the Bourdet code for no gain. Log of delta time only works for positive values, so I need to confirm that dDeltaT has no zero or negative entries at this point.

A test should open a sample buildup and switch on bgDeltaTimeDerivative. It should then generate a set from the buildup's own rows after fT0. Finally it should assert that the generated derivative has the same length as the data derivative and matches it point by point within tolerance.